The feConvolveMatrix filter gives wrong output in two ways. When the element has no "order" attribute, it falls back to a kernel order of 0 where the SVG spec's default is 3. Every output channel is also divided by the sum of divisor and bias, when bias should be added after dividing. Filtered images therefore look off. Defaults and the output formula should follow the spec.

When "order" is empty, the code currently builds a one-element array holding 0 and passes it to the switch on arrOrder.Length. So a missing attribute yields order 0, a meaningless kernel size. The spec default is 3, and a single value means the same order in both directions, so the fallback array should hold 3. The switch case for length one probably already copies that value to both dimensions, but I still need to check that.

The other bug is in the per-pixel write. Each of sumR, sumG, sumB and, when preserveAlpha is false, sumA is divided by (divisor + bias). The spec formula is sum / divisor + bias. A nonzero bias should shift the result, not scale it, and a zero bias only works by accident. I'll drop the grouping parentheses so division comes first, and keep the Math.Max clamp at zero and the byte cast. Alpha still passes through from bits[i + 3] when preserveAlpha is true. There is no upper clamp to 255, so large results may still wrap when cast. A test should cover a missing order giving a 3x3 kernel, and a nonzero bias adding a constant offset to each channel.